Collecting statistics for this printer model breaks when its counters web page is unreachable or lacks the expected "Copiar" section. The whole collection then throws, even though the SNMP counters were already added. When the page can't be read or parsed, collection should finish quietly and keep the SNMP counters. Separately, the last black-and-white copy counter read from the page is recorded as a Tabloid counter with no mono value. It is really the A4 copy count, and it should be stored as A4 with its mono value set.

Right now the method adds the SNMP counters inside a swallowed try block. It then builds an HttpInspector for _urlCounters and calls RequestHTML outside any protection. It finds "Copiar" in the raw text and "recuento de escaneados por" in the lowercased text, then calls Substring on the lowercased copy. If the request fails, the exception escapes. If either marker is missing, IndexOf returns -1 and Substring throws. Either way, a printer with a flaky web page aborts its whole statistics run.

I'll follow the pattern the SNMP part already uses. I'll start the page content as an empty string and wrap RequestHTML in a catch that swallows the error. Then, before slicing, I'll return early if the start index is negative or the end index comes before the start. An empty page naturally hits this guard, because "Copiar" isn't found. This is simpler than wrapping every later Substring in a try, and it makes the intent explicit. The check covers both a missing end marker, since -1 is below any valid start, and markers that appear in the wrong order. The existing comments that describe the throwing behaviour need updating to match.

The second problem is the final counter. Its value has "a4" stripped from it, yet it is created as CopyBlackAndWhiteMediaTypeTabloid and Mono is left unset. I'll switch it to CopyBlackAndWhiteMediaSizeA4 and set Mono to Total, as the other black-and-white counters probably do. Tests should cover three cases: an exception thrown by the HTML request, a page without "Copiar", and a page missing the scan heading. In each case the SNMP counters should still be present and nothing should throw. Another test should check that a well-formed page yields an A4 counter where Mono equals Total.